The mission dialog's Play button still hands the map change to the old map mission system. Map changes now belong to a different component, so Play should go through that one and keep loading the map for the current mission id.

Today Play sets MissionSystem.testMode to false and then calls ChangeMap on MapMissionSystem.mapMissionSystem. It passes MissionSystem.missionId, not the MissionSet the dialog shows. The map-change role is moving to PuzzlePlayMissionMap, and MapMissionPointer is being renamed to MissionButton in the same pass. I point the call at PuzzlePlayMissionMap.puzzlePlayMissionMap.ChangeMap and fix the header comment that names the old system. I keep the argument as MissionSystem.missionId on purpose. Switching to the dialog's own set would be a behaviour change, which this rename is not meant to bring in.

I still need to check that puzzlePlayMissionMap is assigned before the dialog can be shown. Otherwise Play fails on a null reference. Other callers of MapMissionSystem probably need the same update, and I should search the project for them. A test should press Play and check that ChangeMap gets the current MissionSystem.missionId and that testMode ends up false.